The Russian boss fight can only be set up in full by its scene. The death trigger that returns the director to exploration is wired inline there. The main camera also lacks the blink that the hit wave flashes. Tests that build the boss directly therefore do not get a working fight. The scene and the tests should share one complete setup.

Today RussianBossCombat's scene root finds "Triggers" and builds the "OnRussianBossDeath" child itself. It disables it and adds a CauseAndEffect with no sensors, auto-disable after effect, and one EffectGameDirectorChangeState. That only exists when this scene runs. A test that calls RussianBoss.Build gets no death trigger. The hit wave also needs a BlinkCamera on "CameraGroup/Main Camera", and nothing adds one. I'm moving all of this into a static method on RussianBoss next to Build, so the scene and a test fixture call the same two lines. I keep it separate from Build rather than inside it, because Build only constructs the boss's own hierarchy. The triggers and camera belong to whatever scene hosts it. The scene then no longer needs the static Logo import.

The camera blink is added disabled, with a Sprites/Default material, so it does nothing until the wave flashes. I'm also giving minions distinct names and dropping the unused shadow mimetizer. Tests should run the charge, the bullet rain with two minions, and the ground hit through to death. They should check state sequences, the player's life, and that no errors are logged.